Several UI scripts use terse or misleading local names such as go, sp, tt, yy, ca, v and closeButton. In Tut2.Start, a local named transform hides the inherited MonoBehaviour property. Rename these locals so the code says what it holds and no longer shadows inherited members. Behaviour must not change.

In Tut2.Start the canvas RectTransform is stored in a local called transform. That hides the component's own transform property, and the code needed a comment to explain that display.transform is not affected. The local is only used to read rect.height for currentHeight. If I call it canvas, the shadowing goes away and so does the comment. The 1136 reference height and the position math on display.transform stay as they are.

This is one pass across several scripts, so the other files get the same treatment. In ParticleAttractor, closeButton actually holds the TxtGold object, so it becomes txtGold. GoldMenu and IngrShopMenu get mainScene and bgSprite. In IngrShopMenu, yy2 recomputes the same heightDelta*25 as yy, so a single delta can serve both; the value is the same. SettingMenu's two v locals become src. Nothing here should change behaviour. The check is that the projects compile and that layout offsets and sound muting act as before.